When the ship reaches the end of a level or crashes into something, nothing happens: the level never ends, and no result is recorded. A touch on the finish should count as a win and any other touch as a loss. Either way the game should move to the results scene, recording which level was played, its score, any time bonus, and the furthest level cleared.

The ship script in class ucak reads the active ship in Start and handles movement with moveSpeed, but it has no collision handling, so a run can't finish. I'm adding OnTriggerEnter. It always stores LastPlayedLevel, then branches on the other object's name: "Finish" means a win, anything else a loss. On a win it stores LevelScore and an ExtraTimeScore. The time bonus is LevelTime minus Time.timeSinceLevelLoad, cut to an int, and is 0 when the player is at or past the limit, so it never goes negative. LastSubmittedLevel only ever moves up, so replaying an earlier level can't lower progress. Both branches then load "Platform".

Level, LevelScore and LevelTime become public fields set per level in the inspector, and each level scene probably needs them filled and a trigger named "Finish". A test should pin down the win/lose keys, the time-bonus clamp, the non-decreasing LastSubmittedLevel, and the switch to Platform.